When a multiplayer ride uses a route that the rider already has in the route folder, the route check reports it as present but never copies it to the multiplayer folder. The multiplayer ride reads its route from that folder, so it cannot find the route. A route found in the route folder should also be available in the multiplayer folder.

HaveRoute walks through RouteDir and MPRouteDir. For each file it compares CMD5Checksum.GetMD5 against the requested md5, ignoring case, and returns 0 on the first match. A return of 0 tells the caller nothing needs downloading. That holds for a match in MPRouteDir, but a match in RouteDir leaves MPRouteDir without the file. The multiplayer ride reads from MPRouteDir, so it comes up empty. The fix is in the match branch: when the matching file sits in m_RouteDir, I hand its bytes to SaveRoute with the md5. That is probably the same path a downloaded route takes, so the copy gets the name and location the ride expects.

I would rather reuse SaveRoute than write the copy by hand. Returning 1 to force a download would waste the file we already have. A match in MPRouteDir needs nothing more.

For the test, the route folder has to sit apart from the run folder. The test downloads a route, moves the saved file into the programs folder as hills.pgmf, and runs download_route again. It then checks that the file in the multiplayer folder comes back under the md5 name with the matching checksum.